The method that inverts guest selection in the group-booking view model keeps the selected group's guests in a local called `vgt`. The name says nothing, which makes the method harder to read. It should have a descriptive name, and the behaviour must not change.

Right now the method reads `SelectedGroup?.Groups` into `vgt` and returns early if it is null, which covers both no selection and the caption row. It then loops over `vgt` using `val` and `cnt`, and afterwards counts the checked entries with `IsCustomerChecked` to build `SelectionCounter`. The abbreviation is opaque, especially next to the other short names. I'm renaming it to `groups` because that matches the `Groups` property it comes from and the `group` loop variable.

This is only a rename. The early return, the loop body and the counter string stay exactly as they are. Because it is a local, nothing outside the method needs to change. The `val` and `cnt` handling is left alone here.

A test should confirm the output is unchanged. With no group selected, nothing happens. With five guests of whom three end up checked, the counter reads "Auswahl (3) umkehren".